The analog input lookup endpoint no longer builds against the current SYTAREX application and domain libraries. It still imports namespaces that have gone away and uses old names: the "No" access level, the View authority, SytarexEntityType, and service calls that now take more arguments. The endpoint must compile again and keep working as before. It should return only the analog inputs the current user may see, along with their field-unit details. Permission checks should use the same authority and access-level vocabulary that the sensor and virtual meter endpoints now use.

Today the controller loads the analog input lookup through AnalogInputSAL. When specific ids are requested, it fetches those inputs and drops every AI for which GetAccessType returns Role.AccessType.No. Otherwise it asks for all AIs in the field unit. It then fills a map of FldUnitViewLookupData from FieldUnitSAL.GetByIds. GetAccessType calls UserBL.GetUserAuthority with Role.Authorities.View and SytarexEntityType values. It maps an authority of 10 or more to Dosing, 5 or more to Configuration, 1 or more to Simple, and anything else to No. Those names, the CacheData/Common/Reports namespace imports, and the shorter SAL signatures no longer match the libraries, so nothing here compiles.

I follow the pattern already used for the sensor and virtual meter controllers. CacheData comes in through a static using instead of the old namespaces. The authority check uses Authorities.IODefAccess with IccEntityType.None and IccEntityType.AnalogInput. The no-access result becomes AccessType.None. Below that, authority of 1 or more maps to ViewOnly, and the top band maps to EditAll. The filtering rule does not change. An AI is removed only when its authority is below 1, and the callers compare only against None.

The middle band needs a second look. In the virtual meter controller, authority of 5 or more maps to ReadWriteRemote. Here, mapping it to EditAll makes it identical to the 10-or-more branch. I should check which level analog inputs are meant to have before settling on it. Nothing in this file reads that distinction, but other callers might.

The service calls now take explicit arguments. GetLookup gets 0, which is probably the field-unit filter with 0 meaning all. GetAIsInFieldUnit gets 0, false, true, false. GetByIds gets false, false, matching the other controllers. I still need to confirm what each boolean in GetAIsInFieldUnit controls. The sensor controller passes true, false, false to its counterpart, so the order is not obviously the same, and I must not load more or less data than before. The error check against SytarexServerErrorCodes.Success stays as it is. Also, the sibling controllers moved from IccServerErrorCodes, while entity types here move to IccEntityType, which is worth confirming.

A test should call the endpoint for a user whose authority over one AI is 0 and over another is at least 1. The first AI must be excluded and the second returned, on both the explicit-ids path and the all-inputs path. The test should also pin the mapping of authority to access level at the 1, 5 and 10 thresholds, and check that the field-unit lookup data is filled for every returned AI.